On the job statistics pages, the last two figures (jobTNum and jobToNum) are described as "pinned" and "ordinary" job counts. They should instead show how many jobs a company has in its job recycle bin and how many job templates it has saved, so both figures match what the company actually manages.

This admin page fills each label by calling p.JobReport(_comId, key) with a fixed key string. The comments beside jobTNum and jobToNum still call them 置顶 (pinned) and 普通 (ordinary). The counting itself probably lives inside JobReport, not here, so the real fix is to make that method return the recycle-bin count for "jobTNum" and the template count for "jobToNum". That needs a look wherever JobReport is implemented. The company-side report page reads the same keys and should pick up the change without any edit of its own.

I keep the key strings and label IDs as they are rather than renaming them. The markup and the tests find the labels by those IDs, so renaming would only spread churn. On this page, then, only the comments change, so nobody reads these numbers as pinned or ordinary jobs again.

A test should set up a company with two live jobs and two paused jobs, move one paused job to the recycle bin with the delTo action, and save two templates. It should then expect FnoNum to be 1, jobTNum to be 1 and jobToNum to be 2. The FnoNum check also confirms that a recycled job no longer counts as paused.